The flange cover plate beam-splice connection no longer builds. It still refers to the section shape values `I_BuiltUpSection` and `I_HProfile`, which the `SectionShapes` enumeration it compiles against apparently no longer offers under those names. Other connections in the project have the same kind of mismatch. The code needs to build again, and its shape checks must behave exactly as before. Built-up I beams must still be told apart from rolled I/H profiles, and the same validation codes and visibility rules must still come out for each kind of beam.

This connection decides a great deal from the beam's section shape. One helper returns 2 for a built-up I section, returns 1 for a rolled I/H profile, and throws `ArgumentException` for anything else. Another helper reports whether the beam is built-up. In validation, case 39 returns 45 unless the section is one of those two shapes. Case 42 returns 2 unless it is built-up. Case 44 returns 47 when a bolted double plate is used on a rolled profile. In the visibility switch, case 43 is shown only for a rolled profile. All of these compare against `SectionShapes.I_BuiltUpSection` and `SectionShapes.I_HProfile`. Those names are what break the build.

The shape set now uses `BuiltupI` for welded I sections and `I` for rolled I/H sections. An HEB300, for example, is registered as `SectionShapes.I`. I will map each old value one-to-one onto its new name and change nothing else. I could instead collapse the two into a broader "I-like" test, or add alias members to the enumeration. The first would blur a distinction the helpers depend on, because the return values 2 and 1 and the double-plate rule differ by shape. The second would leave two names for the same thing. The exception for any other shape stays, so hollow or angle sections still fail loudly.

I should check that `I` does not now also cover shapes that the old `I_HProfile` excluded, because that would quietly widen what case 39 accepts. That still needs a look at how the enumeration classifies sections. Other connections need the same kind of renaming (for example `Hollow`, `Bent`, `Plate` and `BuiltUp`), and each mapping needs similar care.

A test should register one `BuiltupI` section and one `I` section. It should then pin down four things:
- the helper returns 2 for the built-up section and 1 for the rolled one;
- case 42 returns 2 for the rolled section;
- case 44 returns 47 for a double plate on the rolled section;
- case 39 returns 45 for a non-I section.